The part and save tests each carry their own identical private helper that checks that a series of texts appears in the output in order. When one of these checks fails, the message says only what was missing and at which character index the search started. It does not show the output, so working out why a scene printed something different means rerunning by hand. I want one shared ordered-output check that every test file uses, and a failure message that names the missing text and prints the whole output.

Today PartTests and SaveTests each define a static InOrder(string output, params string[] texts). The two copies are identical. Each walks the texts and looks for each one with an ordinal IndexOf, starting just past the end of the previous match. It asserts the index is non-negative with the message "missing after " + at + ": " + text. A bare offset into a long text dump is close to useless when reading a failed run. The duplication also means any improvement to the message has to be made twice, and probably more than twice as other test files pick up the pattern.

The tests already go through a shared static App class for Run, Post and the scene setup. That is the natural home, so I'll make InOrder public there and call App.InOrder from each test. The logic stays the same: ordinal comparison, and each search starts after the previous match, so overlapping or repeated texts such as the two "confirm_buy\n" entries still have to appear as separate, successive occurrences. Only the message changes. It becomes "missing in order: " plus the text, a newline, and the full output. The output can be long, but that is exactly what I want to read when an assertion fails. I could have kept a local copy in each file and only fixed the wording, but that brings the drift back. Every existing call just gains the App. prefix. I'll also need to check whether any other test file keeps its own copy and remove it.

The harness has a related problem that makes these checks unreliable. In Program's main loop, the exit on "wait == 0 && lines.IsCompleted" happens inside the input handling, before EngineHost.RunFrame. The last applied commands may therefore never get a frame, and the final shows could be missing from the output. I'll move that check to after the frame runs and the held keys are released, so every frame finishes before the loop exits. The existing ordered assertions in the part and save tests, most of which end with show commands, cover this.